Writing text list files for download fails, or writes to the wrong place, when the target or source paths contain uppercase letters or the tool runs on a system with forward-slash, case-sensitive paths. The copy step lowercases whole paths, including the directories, so source files are not found and output can land in a directory that does not exist. Separators are also hard-coded as backslashes. Only the file names of the written text lists should be lowercased. The directory parts should be kept as given, and the platform's path separator should be used, so the feature works the same on every supported OS.

Right now CreateTextListFiles makes sure stPath ends with a hard-coded backslash. When a subdirectory is wanted, it builds either the literal "PlcLogic\visu" path or the default visu directory, then appends another backslash. In the copy loop it lowercases the full source path and the full destination path, compares the two, and copies using those lowercased strings. For memory data files it lowercases the whole combined destination path. On Windows none of this matters, because paths ignore case and use backslashes. On a case-sensitive filesystem, though, a source file such as one under a directory with capital letters cannot be opened once its path is lowercased. The destination directory that Directory.CreateDirectory just created under its real casing is also missed. The backslashes become part of file names instead of separators.

The intent behind the lowercasing is narrower: the emitted file names should be lowercase, and a file that already sits at its destination should not be copied onto itself. So I lowercase only Path.GetFileName(...) before combining it with stPath. I compare the untouched source path with the destination using StringComparison.OrdinalIgnoreCase, and I copy from the original path. I replace the backslashes with Path.DirectorySeparatorChar and split "PlcLogic" and "visu" into separate Path.Combine arguments. I keep the case-insensitive comparison rather than moving to an exact one, because on Windows a source whose name differs only in case from the destination is the same file, and copying it onto itself would fail. On a case-sensitive system this can skip a truly distinct file that differs only in case, which seems acceptable for this folder. Other places in the project that hard-code backslashes or lowercase whole paths probably need a look too.

A test should pin down several things. A source file under a mixed-case directory is read from its real path. The output lands in stPath with the directory casing preserved and a lowercased file name. A file whose path equals the destination, ignoring case, is not copied. Memory data files end up flat under stPath with lowercase names. With bWithSubDirectory and bUsePLCLogicFolder set, output goes to PlcLogic/visu using the platform separator.